Spectrum smoothing currently damages the data it returns. After smoothing, sample wavelengths no longer match the instrument's own axis, so peaks move. When a spectrum is too short to fit a curve, the samples come back as NaN or garbage. Smoothing should change only intensities and leave every sample's wavelength exactly as measured. A spectrum too short to smooth should come back unchanged. Peak positions and downstream comparisons depend on this.

The routine averages each stride of samples into one B-spline control point, then asks `countBSPLine` for `Waves.Length * 5 * 2` floats. It then copies every fifth curve point straight back into the samples, X into `WaveLen` and truncated Y into `Intensity`. The curve's X values are spaced along the spline, not at the sample wavelengths, so overwriting `WaveLen` distorts the axis. That is the cause of the shifted peaks. The `Ind * 2 < Values.Length` guard always passes, because the buffer holds `Waves.Length * 10` floats, so its `else` branch never runs. With fewer than 3 control points the buffer stays all NaN, and that NaN is copied in. I will return early when the control point count (`Len`, probably that count) is below 3, before `finishedAdd`, so the data stays as it is.

Rather than resample every fifth point, I will keep each sample's wavelength and evaluate the curve there. A single cursor `k` walks forward along the curve points, and I interpolate linearly between points k and k+1. This is linear overall because both the sample wavelengths and the curve's X values are probably ascending, and I should confirm that they are. Clamping t to [0,1] makes samples past either end of the curve take the end value. A zero or negative-width segment falls back to t = 0. Intensity stays truncated to int. Tests should check three things: wavelengths are identical before and after smoothing, a known peak stays at its wavelength, and input with too few points comes back untouched.